The media viewer has no running timer that tracks playback progress, so nothing drives position updates while media plays. A ticking timer should be set up when the media is opened and should stop whenever playback ends or is stopped, so it never keeps running idle.

Right now the open path calls PlayMedia and then StopMedia, only so the element opens the media and MediaOpened can fill in duration and video state. HandleMediaStop, shared by MediaEnded and StopMedia, does nothing except swap PlayMediaButton back to visible and hide PauseButton. There is a playbackTimer field and a PlaybackTimer_Tick handler to wire up. I'll create the DispatcherTimer lazily in that open path, with a 10 millisecond interval, and hook Tick only when the field is still null. That way reopening media doesn't attach the handler a second time and make every tick fire twice. Creating it before the PlayMedia/StopMedia pair also means anything in those calls that touches the timer finds it ready.

In HandleMediaStop I'll call playbackTimer?.Stop() so both natural end and manual stop halt ticking. The null-conditional guards against a stop arriving before the timer exists. Starting the timer probably belongs in PlayMedia, which needs a look. A test should check that opening twice still gives a single Tick subscription. It should also check that after MediaEnded or StopMedia the timer is no longer enabled.